The paged list view mishandles several things. A template set to show every row on one page still gets 50 rows per page. Adding a row that lands on another page jumps to page 0 but selects the row on a fixed delay, so the wrong row or none can end up selected. In lookup grids the new row is selected at the wrong end and highlighted by the wrong index. Highlighting on later pages hits the wrong grid cells. Totals count a rebuilt row twice. Job attachments are duplicated. Tapping an attachments button can crash when off-page rows are empty. Each of these should behave correctly.

I start with the page size. The comment on m_noRowsPerPage says -1 means every row on one page. But OnCreate replaces any NoGridRowsToDisplay below 1 with 50, and -1 is below 1, so that mode can never be reached. I want -1 kept as it is and only other values below 1 turned into 50. That brings up a point in the grid-index code, where I plan to subtract m_currentPageIndex * m_noRowsPerPage. With -1 this only works if m_currentPageIndex stays 0 in single-page mode. I expect it does, but I need to check how page navigation behaves when the page size is -1.

The new-row path is the worst part. When the new row has to go on a fresh page, the code sets m_currentPageIndex to 0 and calls GoToPage, which reloads asynchronously. It then sets m_selectedRowIndex right away, in lookup mode from m_rows, which is still the old page's data, and schedules EnableSelectedRow on a 500 ms Pause. That is a race: if the reload takes longer, or replaces m_rows, the selection points at stale data. InitialLoadData already accepts a row to select and finds it by data item. So I'd rather hand the new item to the reload itself than tune the delay. I'll hold it in a field, read and clear it in InitialLoadDataNoArgs before calling InitialLoadData, and drop the index guess and the Pause. Clearing it first means a later unrelated reload can't select it again. The existing comment "Activity setup will handle selecting the new row" then becomes true.

InitialLoadData looks the row up with m_rows.Select(r => r.Data). Off-page rows can be null entries in m_rows, and the attachments-button handler already has a comment saying null entries make r.AttachmentsButton throw. Both lookups need null-conditional access. For the button lookup, a null entry then just yields a null that never equals the sender, so IndexOf still returns the right position.

For the same-page branch, two things are wrong in lookup-grid mode. The comment assumes the new row is at the end, but in this path it goes in at the start and the grid is scrolled to 0,0, so the index should be 0. Also, EnableRow is called with the DataListCollection index even when m_selectedRowIndex was worked out differently. In lookup mode m_rows holds only changed rows, so those indices differ. EnableRow should take m_selectedRowIndex in every mode. Separately, EnableRow turns an m_rows index into grid child positions. The grid only holds the current page, so rows on earlier pages have to be subtracted, or every page after the first highlights the wrong cells.

Two smaller fixes. When a row's controls are rebuilt, the total container gets another TotalItemContainer for the same data row, so the total double-counts. I'll remove any entries whose Row matches the row before adding. The attachment handler already skips files the row holds by FileName, but it adds every attachment to the job regardless. The job list needs the same FileName check.

Tests I'd want. First, a template with NoGridRowsToDisplay set to -1 shows all rows, and 0 still gives 50. Second, adding a row that forces a page change ends with that row selected after the reload, however long the reload takes. Third, in lookup mode a new row is selected at index 0 and highlighted there. Fourth, selection highlighting on page two lands on the right cells. Fifth, rebuilding a row leaves its total unchanged. Sixth, returning the same attachment twice gives one job entry. Last, tapping an attachments button on a later page doesn't throw.